Decrypting a stored value with the wrong key or bad padding should quietly give back "fail" rather than crash. Today some of these errors escape as an unhandled CryptographicException, so callers see an exception where they expect the "fail" result. They should get "fail" in every such case.

Right now the try/catch for CryptographicException sits inside the two using blocks, around sr.ReadToEnd() alone. A padding or key error thrown while reading becomes "fail". But the StreamReader disposes the CryptoStream when the inner using ends, and the CryptoStream can check the final block and padding again while it closes. That check can throw a second time. Disposal runs after the try/catch has already been left, so that exception goes straight to the caller. The decryptor's dispose also runs outside the catch.

I'll move the try so it wraps both using statements and keep the same catch. That way any CryptographicException from reading or from disposal is logged with Console.WriteLine and mapped to "fail". I won't add a separate catch around each Dispose, because that would only duplicate the mapping. I'll also reword the comment to mention the close. A bad base64 string still throws earlier, in ConvertToByteArray, and that stays unchanged. A test should decrypt a value with the wrong key and assert that the result is "fail" and that no exception is raised.